The filter navigation test sends a click to the home panel's schedule button without first opening the home tab. The harness currently ignores commands the host refuses, so steps like this pass silently. Refused commands should fail the test, and this test should reach the schedule screen through real navigation.

In the filter test, after checking the third tab's y position, I tap FilterBtn and then send onClick to homeContentPanel/ScheduleBtn, wait, and tap FilterBtn again. Nothing selects the home tab first, so probably that panel is not active and the host refuses the send. Because the harness does not check the host's output, the refusal goes unnoticed. The later assertion of 16 "FilterTab(Clone)" entries may then pass for the wrong reason. Once the session's Run fails on any "error: " output, this step will fail.

I don't want to remove the step or hide the error. I'll route through the UI the way a user does: send HomePanelSel_Click to HomeTab#0 before the ScheduleBtn click. The player/fixture test should use the same navigation. The test then pins down that the filter popup really opens on the schedule screen with 16 tabs, and that tapping FilterBtn again closes it so "popupContainer" disappears.